When a user clicks Run on a scene that the demo check refuses, the run button ends up locked. After that, every later click is ignored, even after switching to a scene that is allowed. A refused attempt should leave the button usable, so that a later valid click still starts loading.

The run handler returns early if `Phy_Gao_Labs.currentScene` is empty. After that it checks `isClickRunButton` and then sets it to true right away. Only then does it loop over the entries and return when the current scene matches one whose isDemo flag is false. So a refused scene leaves `isClickRunButton` set even though no loading coroutine ever starts. That guard exists only to stop duplicate coroutines, so when nothing starts, it should stay clear. The comment even says directly that a refused scene still leaves it set.

I'll move the assignment to just after the demo loop and before the physics settings and loading begin. I'm choosing this over resetting the flag inside the refusal branch because it keeps a single assignment point. The guard check itself stays where it is. The physics changes are global, so nothing should touch them on a refused click, and the order change keeps that true. I'll also update the comment. A test should click Run on a refused scene, then on an allowed one, and expect loading to start once. It should also confirm that a double click on an allowed scene still starts only one coroutine.